In the amortization auto-computation handler, the date read from the clicked row of the detail grid sits in a variable called `str3`. The name says nothing about what it holds, so the date checks and the amortization call are hard to follow. Give it a descriptive name and leave behaviour unchanged.

After the `AutoComputation` dialog closes, the handler reads three cells. From `fpSpread1` it takes the amount into `text` and the main date into `useDate`. From column 0 of the clicked row in `fpSpread4` it takes the row's date into `str3`. It warns if either date is empty. When `IsComputation` is true, it writes the result of `ComputationAmortizes(useDate, str3, ...)` into the active cell. `useDate` already has a meaningful name, but `str3` does not, so a reader has to trace the cell index to learn it is the row's date. I am renaming it to `rowDate`, which pairs with `useDate` and makes the second argument to `ComputationAmortizes` self-explanatory.

The variable is local, so only its declaration, the empty-string check and the call argument need to change. The messages, the conditions and the `Convert.ToDouble(text)` argument stay as they are, and so does the `dt_Changs` branch. Nothing outside the method refers to the local. The only thing to confirm is that the project still compiles, since behaviour is untouched.